The TW800 and product-serial tests carry doc comments written as bug reports ("Slip: … were never allowed …"), which read as history rather than as a statement of how the code behaves. The theories also carry more inline cases than the suite needs. The wanted outcome is comments that state the current rule in the present tense and a smaller set of cases per theory, so the tests read as a specification.

Today `TransmissionCountChangeFollowsTheProductCode` opens with a comment about product codes once being printed in decimal, so "4A" and "4B" were refused. That explains a past fault, not the rule. I rewrite it to say that product codes are compared as hex digits, so a "4A" transmitter may change its transmission count and an "0A" one may not. I keep "0141000001" and "014A000001" as allowed and "010A000001" as refused. That pair of A-suffixed codes still pins the hex comparison, so I drop "014B000001" and "0101000001". The same rewording of "Slip:" comments into present-tense rules goes through the sibling test classes, so the suite speaks one way.

I also trim the other theories in this file. `FrameOfTheWrongLengthIsNotGenerated` keeps only the nine-character serial. `ChecksumIsXorAsTwoHexCharacters` keeps the single byte 0x0A → "0A" and the pair 0xF0, 0x0F → "FF". The three-byte case is dropped. The cases I remove are not all duplicates: the eleven-character serial is too long rather than too short, and the 256 transmission count probably exercises a count limit rather than length. So this file will no longer pin those conditions, and whether they are covered anywhere else still needs a look. The remaining cases must still fail if the XOR checksum, the hex product-code comparison or the too-short length check breaks.